Several helper methods in LTPushManager use local variable names that are misspelled or misleading. The pet and weapon random-pick methods call their enumerator `_dicEmunerator`. The weapon-ownership check stores the player's weapon items in a variable called `rechargeGiftTable`, and uses the vague names `_enum` and `tmpItem`. Anyone reading this code is pushed toward thinking it deals with recharge gifts rather than weapons, which makes review and debugging harder. I want the names to say plainly what each value holds. Behaviour must stay exactly the same.

The pet method walks the pet dictionary with an enumerator until it reaches a randomly chosen position. There it parses the string key with int.Parse and returns it only if sdNewPetMgr's unlockPetId contains that id. The weapon config method does the same walk but returns the key directly. The ownership check asks sdGameItemMgr for every item in ItemGroup_Weapon and walks that Hashtable. It maps each item's templateID through PayIDCustom.WeaponTIDtoItemID and returns true when the result matches weaponItemID. The logic is easy to follow, but the names are not. `_dicEmunerator` is misspelled and carries a leading underscore, which in C# usually marks a field rather than a local. `rechargeGiftTable` looks like a leftover from code copied from a recharge-gift feature, because the table holds weapon items.

I'm keeping this to renames only. `_dicEmunerator` becomes `enumerator` in both random-pick methods. `rechargeGiftTable` becomes `weaponTable`, `_enum` becomes `enumerator`, and `tmpItem` becomes `weaponItem`. I could also restructure the positional walk, for example by indexing into a key list or by checking the unlock condition differently. That would change control flow and random-selection behaviour, and it belongs in a separate, deliberate change. Renaming alone keeps the review trivial.

The main risk is a name clash. Each method's rename introduces `enumerator` as a local, so before renaming I need to confirm that none of these methods already declares an `enumerator` or `weaponTable` elsewhere in the same or an enclosing scope. I also need to confirm the class has no field with those names that a method body relies on. The compiler will catch duplicate locals, but it will not catch a silent shift from a field to a local. Because every variable here is local, nothing outside these methods refers to the old names, and no other file needs to change.

For verification, the project should build cleanly. The existing checks should behave identically. The pet pick should return either an unlocked pet id or -1 for an empty collection. The weapon pick should return a config key. The ownership check should return true exactly when some owned weapon maps to the requested item id.